The equipment tests have a separate test, FuseAgainAfterAFuseSendsNothing, that repeats the whole fuse setup of the preceding fuse test just to check that clicking fuse a second time sends nothing. I want that check folded into the earlier test so the suite stays shorter with the same coverage.

The preceding test already opens equipment 4, waits for the material list, selects three gems, clicks bt_compound, and asserts the request "id=21,22,23&spirits=7001,7001,7001", the name "赤炎晶" and the upgradeSuccess visibility. FuseAgainAfterAFuseSendsNothing repeats that whole flow: Equipment(4), waiting until numItems is 96, clicking list items 0 to 2, compounding, and waiting for the name. Only then does it click bt_compound again and assert a single EquipmentSpiritCompose request. That setup is duplicated and slows the suite for no extra coverage.

I'll drop the separate test and add the second click to the end of the earlier test, followed by Assert.Single on Requests("Equipment/EquipmentSpiritCompose"). A short comment will carry the meaning of the old summary: the fuse used up the gems and emptied their slots. At that point the earlier test has already confirmed the first request and the name change, so the state matches what the removed test waited for. The Single assertion should hold because only one compose request was sent before the second click. The trade-off is that one failure can now mask the other, which is acceptable because the two checks run in sequence.